The scene-building code has several private copies of the same "make a child object under a prefab with these components filled in" helper, each with a slightly different signature. The activity-notice setup has its own generic copy. I want that code to use one shared version, so building a child page works the same everywhere and the duplicates stop drifting apart. The notice pages must come out exactly as before: an activity page, a gift page and a notice page.

Right now this file has a private generic Child<T> that creates a GameObject with the given name, parents it under the prefab without keeping world position, gets or adds a T, runs Player.Populate on it and returns the component. Other scene files have their own Child helpers: one takes a GameObject and a list of types, another builds the object with its components through the constructor. A shared GameStart.Child that takes a parent Component, a name and a params list of types, and returns the GameObject, covers all these uses. Keeping a generic wrapper here would only add another variant, so for ActivityPage and NoticePage I call the shared helper with typeof(NewActivity) or typeof(Activity) and then GetComponent on the result. The gift page needs no class of its own. Today it goes through Child<Transform>, which only populates the object's existing Transform. Calling the shared helper with no types now gives a plain named child, and I use it directly as a page object.

Both removed copies in the other files also call Player.StandIn on the new object, and the shared helper does not. This file's copy never did, so the notice setup is unaffected, but that difference needs a look for those callers. A test should check three things: Pages holds the activity, gift and notice objects in that order; each page is a child of the notice with the right name; and the two list pages carry a populated NewActivity or Activity whose Scroller uses the NewActivityItem prefab.